The header of the contacts preview list cuts off the current folder name, so even a short name like "contacts" does not fit. The header should show the whole folder name so users can see which folder they are looking at.

In the designer layout for the contacts view, `sysTableLayoutPanel1` has three columns: a 20-pixel absolute column, then two percent columns (78.8156 and 20.1844). `pictureBox_SectionIcon` sits at column 0, row 0 and `sysBtnExport` at column 2. `label_SectionName` is also added at column 0, row 0, so it competes with the icon for the narrow 20-pixel slot. That is probably why `UpdateCurrentFolderName` sets the text but the label never gets the width to show it.

The fix is to put the label in column 1, the wide percent column that is otherwise empty. I could widen column 0 or let the label grow, but column 0 is sized for the icon, and changing it would push the icon and export button around. The export button's cell stays as it is. The test should host `ContactsViewUserControl` docked in an 800-pixel form and force the handle to be created. It then sets the folder name to "contacts", runs layout, and checks that the label's `Width` is at least its `PreferredWidth`.